FindRooms still builds its cache-busting pseudo filter with the old operator name, notContains. The matchmaking client's room-filter operators have been renamed, so this call no longer matches the current API. It needs to use the current "not equal" operator while keeping the filter non-narrowing.

Today FindRooms puts a "randomPseudoFilter" entry into link.Settings.FindRoomFilters. Its value is DateTime.Now.Ticks, so the filter set differs on every call. It is paired with OperatorEnum.notContains so that it never excludes a room. In another file the room-by-id lookup is moving from EqualTo to Equal, and session logging is moving from PlayerForService.Gsid to FedId. That points to a renamed OnlinePlatform matchmaker API, where notContains probably no longer exists. The closest available operator is NotEqual. It still leaves the result set intact as long as no room field equals the current tick string. I could look for a substring-style operator instead, but NotEqual keeps the existing intent with fewer assumptions.

I also need to update the comment so it names NotEqual. Any other uses of the old operator names in the project still need a look. A test should check that FindRooms passes a filter keyed "randomPseudoFilter" with OperatorEnum.NotEqual, and that the room list it returns is not narrowed by it.